The new activity details window needs a Save that runs through the existing change-status confirmation flow. Today that flow cannot tell a caller whether the user actually submitted the confirmation or cancelled it, so the details window cannot decide whether its edits were committed. The flow also no longer builds against the shared base code. Its destination-status contexts, event categories, the "no state change" state value, the spreadsheet menu type and the team picker's parameters have all been renamed or reshaped. The flow should build again, keep behaving as before, and report whether the last confirmation was submitted.

This class routes a chosen destination status to the right confirmation. The Project Controller "assign an execution team" flow, the team lead assign flow and "assign to me" each have their own view model. A spreadsheet menu confirms once per upload group. Everything else gets a single ConfirmChangeState_VM, after a required-fields check. The class already records in the private `_wasConfirmed` whether the confirmation went through, but nothing outside can read it. The new ActivityDetailsWindow2 drives its Save entry through this flow and then has to know whether to treat its edits as committed. It has no other way to learn that the user cancelled.

The smallest fix is a read-only `WasConfirmed` property over the existing field. Returning a bool from GoAsync is another option, but GoAsync returns early from several branches. The spreadsheet path also confirms group by group, so the honest answer is "the last confirmation", which the field already holds. A property leaves every branch alone, and the details window reads it after awaiting the flow. I'll document it as the last confirmation so nobody expects it to summarise every spreadsheet group.

Most of the remaining work comes from renames in the base layer. The contexts are now PCAssignToTeam, TLAssign and TMAssignToMe. The categories are ModifyAssignedTeamMembers for both assign-to-me and team-member assignment, UserChangingState for ordinary and spreadsheet status changes, and AssignExecutionTeam / RemoveExecutionTeam for the execution team. I'll map each one to the same meaning the old name had, so the events recorded stay the same. The "no state change" state is now State.None rather than NA. RefusedForRequiredAsync compares against it to pick "Cannot save yet" over "Cannot complete yet", so that comparison must follow the rename or a plain save would be titled as a completion.

The spreadsheet menu type now lives under a Spreadsheet namespace, so both the pattern match and the group method's parameter need the qualified name. `Selected_Activities_And_TeamRelations` and `MyAssignedActivityIds` are probably no longer reachable through `cm`'s declared type. I'll cast to BaseMenu at those two reads rather than widen the menu interface in this change. That assumes every menu reaching here derives from BaseMenu, and I still need to check that, because a cast failure would throw inside the availability check.

SelectTeams.SelectTeamAEs has a new signature. The execution-team picker now takes the ForCompletion required action, and the same value the raise wizard now uses for execution teams. It takes `allowNone: true`, `multiSelect: false`, and a `noneTooltip` in place of the old `selectOne`/`title` pair. The caption "Take the execution team off the selected activities" really describes the none option, so it belongs in the tooltip. Allowing none is what keeps the existing contract. Item1 null with Item2 false becomes an unassignment through RemoveExecutionTeam, and Item2 true still means cancelled.

For tests, the details-window tests already check that the team lead Save entry (TLAddAdditionalInfo) is offered only on open team work. What I want pinned beyond that is the confirmation result. After a submitted confirmation, WasConfirmed must be true. After a cancel, it must not report success. In the spreadsheet case, a cancelled later group has to leave it reflecting that cancel. The required-fields title should still say "Cannot save yet" exactly when the new state is None. The assign-to-me availability check should still hide the entry when every selected activity is already assigned to the current user, and keep it when the id set is null.